On the friend ability screen, the race header never shows the weather, though the ground condition appears. The selected horse's card also gives a colt the 55kg weight meant for fillies. The header should show the current weather, and each horse should carry the weight that matches its sex.

In the header setup, `RaceTable.GetWeatherText` is called with the current weather from `settingTable.GetCurrentWeather(dataID)`, but its return value is thrown away. Nothing reaches `titleCtrl`, so the weather label stays empty, while the very next line passes the baba state text to `titleCtrl.SetBabaStateText`. The fix mirrors that line: pass the weather string to `titleCtrl.SetWeatherText`. I still need to confirm that the title controller exposes that setter. In the race card code, `HorseTable.GET_SEX(selectHorseID)` is compared with `ENUM_SEX.MALE` to pick `SetWeight(55.0f)`, so the condition is inverted. Colts get the lighter weight.

Comparing against `FEMALE` fixes it without rewriting the branches. This assumes the other branch sets the heavier colt weight, probably 57, and I should check that. Any sex value other than female, such as a gelding, would then fall into the heavier branch, which seems right. The test should check that a colt's card shows "57.0kg" and that the header weather label shows 晴.